When the main program asks an already-running reader to show another comic, only the comic index is passed. The section the comic belongs to is not passed, so the reader cannot load the right comic. The reader channel should carry the section as well, so the reader reloads exactly the comic the main program asked for.

Today ComicReaderChannel implements IComicReaderChannel. Its ResetComicIndex takes only comicIndex and forwards that to ComicReaderDataProvider.Instance. The data provider now works on a ComicData that loads by both comic index and section id, through FetchComicReadInfo(comicIndex, sectionId). An index on its own is not enough to find the comic. So ResetComicIndex has to take sectionId and pass it through to ResetComic.

I am moving the class to the shared contract IxbeVo.Api.WCF.IReaderChannel. HostApplication serves ComicReaderChannel under that interface, and both the reader and the main program probably reference it. For the same reason I am qualifying EpisodeDownloadInfo to the type in IxbeVo.Api.WCF, which is the one the provider's RefreshEpisodeData takes. RefreshImage stays as it is.

The main program's client calls still need a look, since every caller must now send the section id. A test should call ResetComicIndex with a new index and section and check that the reader loads that comic and raises Reset.